The "Choose the drawing" pickers, both for a new project and for changing a project's input, never offer 3ds Max .max files. Yet the unsupported-format message says existing native model editing accepts .max. Users need to be able to pick an existing .max model so they can import it and keep editing it in 3ds Max.

Both CreateProject and BrowseInput build their OpenFileDialog with ProjectInputs.Filter. That filter probably lists only DWG, images and the document types, so a .max file cannot be chosen at all. I am also making ProjectInputs.Validate accept ".max" with the same 250 MiB limit as DWG, and the pipeline gains an ImportedMax path that inspects and commits the model. Without a picker change, none of that can be reached from the UI.

I am pointing these two dialogs at a separate import filter rather than widening Filter itself. Filter may be used elsewhere, for example for revision attachments, where a native model makes no sense. Its other callers still need a look. The dialog only limits what is listed, and BrowseInput still runs Validate on the chosen file, so validation remains the real gate. The project test should pin down that a .max file of 26 MiB passes Validate. That is above the 25 MiB document limit, so it proves .max uses the larger limit, while .png, empty .pdf and .skp files are still rejected.